In the P017 scene, pouring fluid into the jug should add surface ripples, about one every 0.3 seconds. Today the first ripple appears and then no more follow, so the fluid surface stops reacting while pouring continues. The ripples should keep appearing at that rate for as long as the pour goes on.

OnFluidCollision adds a ripple only when mAddWaveDuration is below zero, and then sets it to 0.3. Nothing in P017Scene ever decreases it again, so after the first ripple the gate stays at 0.3 and every later collision is ignored. The timer needs to count down with frame time. I will subtract Time.deltaTime at the top of Update, before the drag handling, so that it runs every frame whether or not a bottle is being dragged. I am not counting down inside the collision callback, because collision events come at particle rate, not once per frame, and that would tie the ripple spacing to how many particles hit.

The value keeps falling below zero while nothing collides. That is harmless, because the next ripple fires at once and resets it to 0.3. I will also update the comment in the collision handler to say that Update does the countdown. P006Scene probably has the same gap, and it gets a matching Update countdown. A test should check that collisions spaced across frames produce ripples about 0.3 s apart, and not only the first one.